The email setup wizard changes form controls directly from its background worker threads. While accounts are retrieved or settings are tested, the wizard touches controls off the UI thread, which can throw cross-thread errors or act unpredictably. All of that control access should happen on the UI thread.

RetrieveAccounts_DoWork runs on the BackgroundWorker thread. It already sends label text through SetLabelControl, but it sets cmdOutlookTestSettings.Enabled = false directly from the worker. That is a cross-thread control access. WinForms can raise an InvalidOperationException when it checks such calls, and even without the check the behaviour is undefined. The fix is to wrap that one assignment in this.Invoke with a MethodInvoker delegate. I use the synchronous Invoke, not BeginInvoke, so the button is disabled before the account retrieval goes on. I don't add a separate helper, because this is a single property set. The doc comment needs to say the button goes through Invoke too.

The sibling DoWork handlers for the test email and the settings search also read text boxes from their workers, and the test email one writes them too. They get the same treatment so the whole wizard is consistent.

I still need to check where the button is re-enabled, probably in RunWorkerCompleted, which already runs on the UI thread. A test should drive the worker with cross-thread checks on and confirm that no exception escapes.